The shared helper class that the grid's edit controls, calendar, sorting and grouping code all call has a name that says nothing about its purpose. Readers can't tell what these calls do without opening it. The helper should have a clear, descriptive name at every call site and in the comments that mention it, with no change in behaviour.

The calendar editor and its siblings call a static helper named JNSBA for many routine jobs. These include getting the current culture, focusing a control, setting or releasing mouse capture on the drop-down, checking for null or DBNull, converting a value to a string or an empty string, comparing values, and drawing flat borders. The name is unclear and hides all of this. In CalendarEditor, for example, the constructor takes its format provider from JNSBA.GetCurrentCulture(). OnDropHide refocuses through it, and the text reformat tests the selected value with JNSBA.IsNullOrDBNull. I want to rename the class to GridUtilities and update every caller. I'd rather not keep JNSBA as a forwarding shim or a using alias, because either would leave the opaque name in the codebase.

This is a pure rename. Every call keeps the same method name, arguments and position. Comments that name the helper also need updating, such as the group-caption note and the calendar's doc comment about date comparison, or they will point at nothing. Some files aren't visible to me here, so I still need to search the whole project for remaining JNSBA references, including string-based lookups. Other unclear members, such as calendar.y() and calendar.a(), are out of scope for this change. The check is that the project builds with no remaining references and that existing behaviour holds. A null or DBNull date should still show empty text, and capture should still be reacquired on mouse-up while the drop-down is open.